Several tests need only the plug-in's text table, yet each one builds a whole Rig just to read its TextTable. That sets up a fake environment, device and more for nothing, which hides what these tests depend on. Tests should get the text table directly, loaded the same way the plug-in loads it.

Today the error-text test and the notification test in this file call new Rig().TextTable. Rig's TextTable property builds a TextTable for "eng" from the resources of the ConversionPlugin.UI.WPF assembly. Constructing a Rig also creates its FakeEnvironment, FakeDevice and whatever else its initializers set up, all of it unused here. I mean to move the loading into a static factory on Rig, Texts(), and have the TextTable property initialize from it. The loading then stays in one place, and the per-test Rig instances become plain Rig.Texts() calls. I prefer this over giving each test its own TextTable construction because the language and the assembly name would then be duplicated.

The parameter-control tests in another file make the same switch. Each call returns a fresh table, as new Rig() did before, so tests stay isolated from each other. The existing assertions should still pass unchanged, for example the "Row 2: the value is no number." text and the notification's view-type sequence. That shows the table is the same one the plug-in uses.